When the tutorial is resumed at the item step after a restart, the tutorial item is not held again, so the player cannot finish the step. The item should be held once more on a resume, and using it should leave none. The test for the resume should cover this and the steps that follow.

The existing tutorial test restarts the game and checks that it resumes at step 7, with the arrow on ItemButton and the saved tutorialStep at 7. It stops there. It never checks that the item scene offers the tutorial item again. The item was probably used up before the restart, so on a resume its count is likely already 0. ItemScene needs to reset the tutorial item's num to 1 in SceneInit when isTutorial is set. That way the item is held once, the same as on a first visit.

I am extending the test past the resume. It taps ItemButton and expects step 8. It checks that the Num label of Item plus TUTORIAL_ITEM_ID in the FueList reads "1", then taps the item and expects step 9. It pins the saved num to 0, which shows that using the item really spends it. Then it runs for a second, expects step 10, and checks that FueCounter is active, which shows the tutorial flow carries on afterwards.